The battle UI code uses the generic parameter name `obj` in several places, such as the end-of-game result panel's `Init(PlayerGameResult)` and the player-connected callbacks. The names say nothing about what is passed in. Give these parameters names that state their meaning, with no change in behaviour.

The result panel's `Init` takes a `PlayerGameResult` named `obj`. It reads `m_place`, `m_kills`, `m_addGolds`, `m_addMoney` and `m_addXp` from it to fill the text fields. It also picks the winner message when `m_place == 1`. With a name like `obj`, a reader has to check the type to know what each line is doing. I'm renaming it to `result`, which matches the type and how the method uses it. I'm leaving the type, the text formatting and the place check as they are.

This is a pure rename, so the only risk is a missed reference inside the method. Every use of `obj` in the body has to become `result`, or the code won't compile. A caller can only break if it passes the argument by name, which is probably not the case, but a quick search is worth it. For consistency I'm doing the same in the sibling battle UI handlers: `OnLocalPlayerConnected(Item localPlayer)` and `OnConnectPlayer(Item item)`. No new test is needed; the existing result-panel behaviour just has to stay the same.